Today the photo upload on this application page passes the file's own size as the read limit, so a file of any size is read fully into memory. A very large upload can exhaust server memory. Uploads should be capped at a sensible size, and the user should get a clear message when a file is too large.

GetPhoto calls file.OpenReadStream(file.Size). That lifts the default 500 KB cap all the way to whatever the client sends, and then allocates a byte array of memoryStream.Length. Nothing bounds that allocation. The same pattern appears in the other upload handlers, so I want one shared limit, MaxFileSize, and one message, FileTooLarge, in Validation. That way every page reads the same 10 MB limit, and the pages that check the size first give the same wording. I could rely only on OpenReadStream throwing when the limit is exceeded. But this handler has no catch around the read, and it is an async void, so checking file.Size first is better. When the file is too large, I set msg, call StateHasChanged so the message renders, and return.

I still pass MaxFileSize as the read limit. That way a client that misreports its size is still stopped by the stream. A file of exactly MaxFileSize is accepted, because the check is a strict greater-than. An empty file should keep its current behaviour of leaving any earlier photo in place. Tests should cover three things: a file just over the limit sets the message and leaves the photo unchanged, a file at the limit is read, and a file between 500 KB and 10 MB is read.